Once a plot is selected, pressing inside it again and dragging does not reliably move it. Also, a plot claims the pan controller even when it is not being dragged, for example while one of its vertices is being moved. That can leave panning locked to the plot. A selected plot should move when dragged from inside. It should claim the pan only while the whole plot is actually being dragged.

Today the mouse-down path handles an inside click on an already selected plot by doing nothing at all. The comment says as much, and Deselect ignores such clicks, so the selection stays. But initialClickInsideMesh never gets set for that press. The drag branch probably depends on that flag, so re-grabbing a selected plot fails. I'll set initialClickInsideMesh to true when IsSelected is true and plotmanager.IsPointInMesh holds for the mouse position, and leave the existing unselected branch as it is. This does call IsPointInMesh a second time. I could cache the result, but keeping the two conditions side by side is clearer.

In the drag update, panScript.InteractingObj is assigned after the vertex loop no matter whether Passed is still true. So a plot whose vertex is being dragged still claims the pan. The comment even says the pan claim still happens. I'll move that assignment inside the branch that sets isDragging and isPlotInteract, so the claim happens only when a whole-plot drag begins. The mouse-up path still needs a look to confirm it clears InteractingObj along with the drag. Tests should cover three cases: pressing inside a selected plot and dragging moves it; dragging a vertex leaves InteractingObj untouched; and pressing outside or without starting a drag claims no pan.